When the server refuses a request, the result the client gets back probably does not carry the server's own explanation. A caller who registers a device already assigned to another user should see the server's message ("The device is assigned to another user") instead of a generic failure.

The service tests cover refused activation codes and passwords, but nothing checks what an error answer from the server carries back to the caller. I suspect the client's result only gives a failure flag, or a generic message, and drops the body text. A device conflict is the simplest way to trigger a real error answer. I sign in and register "drive-1" with version "0.4.3", assert that it succeeds, then call `SignInAsync` again, which probably yields a different user. Registering the same device then has to fail, and its `Message` must equal the server's text exactly.

I want the test to compare the full string rather than only check `IsSuccess`. A bare failure check would still pass if the message were lost or replaced. If the test fails, the place to look next is how `Api` reads error bodies into its result. I also need to confirm that a second `SignInAsync` really creates a new account.